When an event's content mixes plain text with HTML tags, the text that sits outside any tag is dropped from the content box. Only the tagged parts are shown. All of the event's text should appear, so users do not lose part of an event's description.

In the rendering loop, a childless top-level node goes down the else branch. There it is shown only when the whole strHTML has no tag, according to the contains regex. When it is shown, it is added as a Paragraph built from the entire strHTML string. So when the string has any tag at all, a bare text node at the top level matches nothing and gets skipped. That is why loose text around formatted parts disappears.

I am widening the condition so that a text node (item.NodeType == HtmlNodeType.Text) is shown as well, and building the Run from item.InnerText instead of strHTML. Using strHTML for a text node inside mixed content would repeat the whole raw markup. For the no-tag case, item.InnerText should probably equal the whole string, since that string is a single text node. That still needs confirming, along with whether InnerText leaves entities like &amp; undecoded. Tests should cover mixed text plus a tag, plain text only, and whitespace-only text nodes between tags. That last case may now produce empty paragraphs.